In the matching code, SetPath and the single-field ListMatch overload use a temporary variable that is assigned and then immediately returned. That makes simple methods harder to read. They should return their values directly, with behaviour left exactly as it is.

SetPath declares ret as false, constructs MatchRules from the path, assigns DefaultStyle, sets ret to true, and returns it. The local adds nothing. If the MatchRules constructor throws, the exception propagates before ret is set to true, so the method either returns true or throws. The single-field ListMatch wraps ad1 in a one-element list, stores the result of the list overload in ret, and returns it. I'll have SetPath return true directly and have ListMatch return the list overload's result directly. I'll keep the existing comments, because they still describe the behaviour: failure only by throwing, and Dangerous for an empty ad2list. The same cleanup is going into the scorer helpers such as AliasScorer and Inits.

Nothing observable changes. The ordering of MatchRules before DefaultStyle stays the same, so DefaultStyle still keeps its earlier value when construction throws. A test should check three things: SetPath returns true on a valid path, SetPath throws without changing DefaultStyle on a bad path, and the single-field ListMatch agrees with the list overload, including for an empty ad2list.